In the path-building code of the creation service, the local variable holding the number of points to send is called `gfg`. The name says nothing, so a reader has to lean on the nearby comment to follow the plane check and the reversal branch. It should get a descriptive name, with behaviour left exactly as it is, so the logic reads on its own.

The code takes `MyCreationData.Points.Count` into `gfg`. If there are exactly three points, it builds a `Plane3D` from them with `Plane3DType.GlobalXY`. When neither that plane nor `MyCreationData.Plane` is empty and the two are equal, the count drops to 2, because the third point only defined the plane. The adjusted count then decides two things: whether `ReverseDirection` applies, which happens only when it is 2, and how many points the loop copies into `tmpPoints`. The name `gfg` is unclear and hides all of this, so I'll call it `pointCount`. It is a count, it shrinks from 3 to 2, and it bounds the loop. I'll update the comment that names it too. This is the same kind of cleanup as renaming `quall`, `temp4`/`temp5` and `tmpret` in other files.

This is a pure rename. The condition `pointCount == 3`, the assignment to 2, the `pointCount == 2` check on reversal and the `i < pointCount` loop bound all stay the same. Existing tests should pass unchanged. If I add any, they should pin three points on the reference plane (two points sent, and reversed when asked) against three points off that plane (all three sent in their given order).